OnGetAllSiteImageEvent is supposed to signal that a full refresh from GetAllSiteImage is finished. Today it can fire too early. The completion request is queued right after the info requests go out, but the image-data requests are queued later, only when each info response comes back. So the event can arrive before those data requests have even been issued, and consumers see dictionaries that are still incomplete. The event should fire only after every site's image-data requests have been queued.

Right now GetAllSiteImage clears both dictionaries. For each site with a usable camera (selectedCam > 0) it calls m_ic.GetSiteCameraImageInfo. Then it calls m_ic.GetNothing straight away. The data requests are not sent from there. They go out from m_ic_OnGetSiteCameraImageInfoEvent, which calls GetSiteACameraImageData once per info entry. So GetNothing sits in the queue ahead of every data request. If its handler is what raises OnGetAllSiteImageEvent, the event comes before the data requests even exist. It only behaves correctly if m_ic processes things in an order I shouldn't depend on.

My fix is to track outstanding info requests and send GetNothing only when the last one has been handled. I'll add a counter, m_pendingInfoCount, and start it at 1 before the loop as a guard. Each info request increments it. After the loop the guard is released with a decrement, and each info callback decrements once it has queued its data requests. Whichever decrement reaches zero sends GetNothing. The guard covers two cases. A response might arrive while the loop is still running, and without the guard the count could briefly hit zero. And if no site has a usable camera, the final decrement still sends GetNothing, so the event still fires. I'll use Interlocked because callbacks may run on another thread. I still need to confirm that m_ic runs queued requests in order, so that GetNothing lands after the data requests.

Some edge cases remain. Calling GetAllSiteImage again while a refresh is still running resets the counter and can confuse the two refreshes. An info response that never arrives means the event never fires. Tests should check three things: the event comes after all data requests when responses are delayed, the event fires with zero usable cameras, and it fires exactly once.